The test helper that auto-answers dialogs should deal with exactly one dialog per wait. Today, if more than one form is open when the timer fires, it logs and clicks the button on every one of them. That can dismiss windows the test did not mean to touch and clutter the captured output.

Right now the timer tick takes a snapshot of Application.OpenForms with ToArray and loops over it. For each form it stops the timer, writes the window title and the Mono msgbox_text field to output, and then calls Find(window, button).PerformClick(). With a single dialog open this works. With several forms open, every one gets logged and clicked. Find may also run against a form that has no such button, and answers meant for a later dialog get spent early. The timer is stopped, so this helper answers only one prompt per start, and acting on all forms breaks that.

I'll take only the first open form with FirstOrDefault. If there is none, I return and let the timer tick again. Otherwise I stop the timer, log, and click as before. The snapshot is then no longer needed, because nothing iterates a collection that closing a form would change. Which form comes "first" depends on the order of OpenForms, which probably follows the order the forms were opened. A test should check that the answer and its output line cover one window only.